The quote header widget currently has three problems. First, it listens for watchlist and position changes for its whole lifetime, even while hidden. That means hidden instances keep doing work, and when the widget becomes visible again its favorite state and note can be stale. Second, when the limit-price reply has no data for a security, the whole redraw is skipped, so price, change and status stay out of date. Third, for USTM securities a missing TPBZ field can throw. The widget should track these changes only while visible, refresh when shown, and degrade gracefully when data is missing.

Today the constructor attaches an anonymous lambda to NewProtocol.SelfStock.SelfStockChanged and attaches OnPositionChanged to PositionManager.PositionChanged. Neither is ever detached. SubscribeWhenVisible and UnSubscribeWhenDisvisible already handle the ListSettingEvent subscription, so the class already has a visibility-scoped lifecycle. These two global events simply don't use it. Because the self-stock handler is a lambda, it cannot be unsubscribed, and a hidden widget stays rooted by these global events and keeps reacting to them.

I'll turn the lambda into a named method, SelfStock_SelfStockChanged, keeping its body as it is: it compares the new membership against IsSelfStockState, returns early if nothing changed, and otherwise shows a tip when the widget is visible and not shielded. Then I'll move both event hookups into SubscribeWhenVisible and detach them in UnSubscribeWhenDisvisible. I won't try weak events or a dispose-only cleanup. The visibility hooks are the pattern this class already follows for ListSettingEvent, and they also stop hidden widgets from doing work.

In SubscribeWhenVisible I'll do a -= before each +=, so calling it twice cannot double-subscribe. Since changes that happen while the widget is hidden are missed, I'll resync IsSelfStockState from NewProtocol.SelfStock.Contains(_security) when a valid security is set, and call UpdateNote. Setting the state directly, rather than going through the handler, means no "added/removed favorite" tip pops up just because the widget became visible. I still need to check that UpdateNote is safe to call before any data has arrived, and that OnPositionChanged does not depend on having been subscribed since construction.

In the realtime update, the limit-up/limit-down block sends a second request for upperlim and lowerlim. If the reply lacks the security, the code returns from the whole update, so the price, change and status are not redrawn. That is wrong: the underline is decoration. Instead I'll set IsLimitUpOrLimitDown to false and let the rest continue, and I'll update the comment to match. Clearing the flag matters here, because otherwise an underline left over from an earlier security or tick could persist.

In the status-text branch for Markets.USTM, the code indexes dic[QuoteFields.TPBZ] without checking for it. DoRequest only adds TPBZ for that market, but the reply can still omit it. I'll add dic.ContainsKey(QuoteFields.TPBZ) to the else-if condition so a missing field falls through to the later branches instead of throwing. I'm keeping the remark about DoRequest because it explains why the field is expected.

Tests should check several things. After the widget is hidden, SelfStockChanged and PositionChanged no longer reach it. Calling SubscribeWhenVisible twice produces a single tip for one change. A watchlist change made while hidden shows up in IsSelfStockState after the widget is shown again, with no tip. A limit-price reply without the security still redraws the price and clears the underline. A USTM reply without TPBZ does not throw.